When a background sync run fails, for example because a delivery's photo file has vanished before upload, the app crashes or the sync loop stops rescheduling. Later offline changes such as a missed delivery then never reach the server. A failed run should be logged, and syncing should carry on at the next interval.

Today RunSync in SyncService and RunLocation in LocationService are both `async void`. The scheduling loop calls them inside Task.Run, but nothing awaits their work. An exception thrown after their first await cannot reach the caller. It probably goes to the process's unhandled-exception path and crashes the app, and the loop never sees it. I plan to make both methods return Task and return that task from the Task.Run lambda, so the loop really awaits the run. Then I wrap the await in try/catch and log the message with Log.Info. Because the catch sits before handler.PostDelayed, the next run is still scheduled after a failure. I don't catch inside RunSync itself, since that would hide failures from the one place that handles them.

The test pins the scenario down. It records a delivered item with a photo and then deletes the file under the photo directory. It then waits for the scheduled sync, goes offline, marks item 2 missed with notes, and comes back online. It asserts that node 103's status_notes are still null before the next run. After another wait 300, the output must not contain "crash", and node 103's delivery_status must be "failed". That shows the broken photo upload no longer stops later syncs.